The arena and boss-raid end-push checks compare remaining time against the bare literal 2 * 3600, and other code uses raw second counts such as 86400. These hard-coded time values should come from shared named time constants, so the intent reads plainly and stays consistent across the codebase.

Right now both push blocks re-register their end notification only when the remaining time is strictly greater than 2 * 3600, which is 7200 seconds. In each, ARENA_END or BOSSRAID_END is first unregistered and then registered again with offset. The boss-raid block runs only when the user is not flagged IsFirst. The number 3600 means one hour, but nothing in the code says so. The review-prompt code elsewhere adds a raw 86400 the same way. I want these to use the shared seconds-per-hour and seconds-per-day constants in DEF, so each comparison reads as two hours.

This is a readability change only, and behaviour must not move. The comparison stays strictly greater-than and the threshold stays 7200, provided DEF.SEC_PER_HOUR is exactly 3600, which I should confirm along with the type of that constant. I keep the 2 * multiplier inline rather than adding a two-hours constant, because it is used only here. A test should pin the boundary: at 7200 seconds neither push is re-registered, and at 7201 it is.